Every data-access class in the DalviTra layer hard-codes a 600-second command timeout on each stored-procedure call. Changing it means editing dozens of places, and different values could easily drift apart. We want one setting, kept alongside the existing connection configuration, that all commands and data adapters use. Then the timeout can be tuned, or set per environment, from a single place.

Right now each method builds a SqlCommand or SqlDataAdapter against Database_Connection.ConnectionString or Database_Connection.SQLConnection. Each sets CommandType to StoredProcedure and assigns the literal 600 to CommandTimeout, either on the command directly or on the adapter's SelectCommand. That covers detail readers that call ExecuteReader, list fills with date-range parameters, and the save path that passes LastModifiedBy and Signature. The number repeats everywhere, which is the whole problem. Database_Connection is already the shared home for connection details, so a GlobalTimeout member there is the natural single source. I prefer that over a base class or a helper that builds commands, because those would mean restructuring every class when only one line needs to change.

The work is mechanical: every assignment of 600 in this file and across the other DalviTra classes becomes Database_Connection.GlobalTimeout. Its default should probably stay 600 so nothing changes in behaviour. I still need to check that Database_Connection actually defines GlobalTimeout, and how it is initialised or configured. A test should confirm that a freshly built command picks up the configured value, and that no class is left with a hard-coded timeout.